The inventory script is hard to read and easy to break. The equipment slot count is written as a bare 6 in several places, even though the class already declares how many equipment slots there are. Some local variables are never used or only copy another value. In two loops the variable named like a slot actually holds the item inside the slot. I'd like the class tidied so that every equipment-sized array and loop follows the one declared count, the dead locals are gone, and names say what they hold. Gameplay and saved data should behave exactly as they do now.

Right now the class declares `inventorySlotCount` as 24 and `equipmentSlotCount` as 6. Despite that, `equipedImage`, `glowImage` and the `itemEquipedList` rebuilt in `updateEquipedList` are all sized with a literal 6. If someone changes the constant, those three arrays stay at 6 while `updateEquipment`, which already uses the constant for its `equipmentList`, grows. The result would be index errors or silently dropped slots. I want everything equipment-sized to depend on the one constant. C# constants are static, so field initializers can refer to `equipmentSlotCount` even though it is declared a few lines below them.

The loops that walk the equipment region have the same problem in another form. `updateEquipedList` copies `inventorySlotCount` into a local `index` and starts from that. `updateEquipment` copies it into a local with the misleading name `equipmentCount` and loops up to `equipmentCount + equipmentSlotCount`. Neither local adds anything, and `equipmentCount` reads as if it were the number of equipment slots. I'll use `inventorySlotCount` directly as the start of both loops. The bounds stay the same: the first loop still runs to `savedItemList.Length`, and the second still runs to `inventorySlotCount + equipmentSlotCount`.

There is also dead or redundant code to drop. In `saveInventory`, `itemID` is assigned and never read, because the `PlayerPrefs.SetInt` call reads `savedItemList[i].ID` itself. `getItemSpriteID` stores the fetched item in a temporary only to return its `spriteID`. That can be one expression. A null result from `FetchItemByID` fails in the same way either way, so behavior does not change.

The two loops that dim inventory items cause the most confusion. One leaves only enchantable weapons and armor usable; the other dims items that are already discovered. Each calls `inventorySlots[i].GetChild(0)` a variable named `itemSlot`. That child is the item object, not the slot, and the surrounding code already uses "slot" for `inventorySlots`. I'll rename it to `currentItem` in both loops so that `GetComponent<ItemData>()` and `GetComponent<Image>()` clearly act on the item. The `i != 23` check and the 0.25 alpha stay as they are; this pass is only about naming and sizing.

I'm not changing the literal 30 used for `savedItemList` and `inventorySlots`. It equals 24 plus 6, but it covers the whole grid, and tying it to the two constants deserves its own careful look at how the slots are laid out. Similar readability fixes are going in alongside this one. `ItemData` gets a named maximum HP instead of 100, loses unused static dictionaries, and `setDiscovered` stops using a parameter called `var`. The `SavedItem.sort` indices and the `ItemStats` enchantment flag get clearer names. None of these change the interface this class depends on.

Because this is meant to be a pure refactor, a test should show that behavior is unchanged. After initialization, the equipment arrays should have `equipmentSlotCount` entries. `updateEquipment` and `updateEquipedList` should visit exactly the indices from 24 through 29. `getItemSpriteID` should return the database's sprite ID for a known item. A save and load round trip should store the same item IDs, quantities and levels for all 30 entries. Both dimming passes should still skip index 23 and fade the same items as before.